The APM fluid-type method page no longer compiles against the updated SOLRELIO client and core libraries. The library has renamed the wizard action-button states, replaced the old read/write operation modes, and changed how read results expose their item name. The page must build against these APIs and keep its current behaviour. Next stays disabled while the current fluid type is read. The current application is shown once the read succeeds, and the user can then finish. The fluid-type write must still go out at high priority. Sibling method pages need the same update.

Today the page calls `SetActionButtonState` with `Enabled` and then `Disabled` before reading `PAO_FLUID_TYPE`. That pair leaves Next off until the read returns. On a good read it sets `Completed`. Both the read and the later write use `OperationMode.Foreground`. The read result is found by comparing `RC.ItemId.Name` against the item name. The same name is used again for the `GetEnumLabel` lookup. None of these members match the updated library any more, which has `Next`, `Disabled` and `Finish` as button states, `Online` as the operation mode, and `Name` directly on the result.

The names mostly map one to one. `Enabled` becomes `Next`, so the opening pair stays "switch on, then disable", and the read callback still decides when the page may move on. The two old end states, `Completed` and `Finished`, both become `Finish`, which is how the sibling block-mode pages are being updated. For the operation mode, every old variant (`Foreground`, `ForegroundBackground`, `Automatic`) goes to `Online` across the pages. No per-page choice survives, so I won't try to keep one. `Priorities.High` on the write stays as it is. The result lookup only needs `RC.Name` in place of `RC.ItemId.Name`, in both the `Where` filter and the `GetEnumLabel` call. The types probably now live partly under `SOLRELIO.Core`, so the page needs that namespace imported.

I'm not changing the control flow. A missing result, a null value, or an empty enum label still logs an error and returns. That leaves the buttons disabled, as before. The comments still describe the states as "Enabled" and "Completed", so I should reword them to the new names to keep them accurate. The other method pages also drop `using` directives for namespaces that probably no longer exist (`SOLRELIO.Events`, `SOLRELIO.FlowConditions`, `SOLRELIO.TAG`). Enum lookups there now take a string and read `Text` rather than `Label`. Any page not yet migrated still needs a look.

A test should run the read with a response containing a `PAO_FLUID_TYPE` result that has a value with a label, and check that the state ends at `Finish`. A response without that item, or with a null value, should leave the state at `Disabled`. The read and write contexts should both carry `OperationMode.Online`, and the write should still use high priority.